Duct annotation gets horizontal and left-to-right wrong in any view whose right direction is not global Y. The horizontal check ignores the view and compares against global Y. The left-to-right check measures against the view's up vector. Both should follow the view's right direction, so annotations come out correct in rotated and section views.

`Is2DHorizontal` takes a `viewRightDirection` parameter but never uses it. It tests the cross product of the vector with `XYZ.BasisY` against `App.thisApp.Settings.Tolerance`. So "horizontal" means parallel to global Y, whatever the view. `Is2DLeftToRight` has a second fault. Once a vector counts as horizontal, it compares the vector's angle to `viewUpVector` with π/2. But a horizontal vector is roughly perpendicular to up, so that angle sits near 90° and the result is close to arbitrary. The docs share the mistake: one mentions global Y, the other viewUpVector.

The fix is to use `viewRightDirection` in both places and correct the summaries to match. `viewUpVector` then goes unused in `Is2DLeftToRight`. I keep it in the signature so callers don't have to change. The tolerance check still assumes near-unit input, as the comment says. A test should check, in a plan view and in a rotated view, that a vector along right is horizontal and left-to-right, that its negation returns false, and that a vector along up returns null.